The DOCX reading code in `c_EXA` calls many private helpers whose names, such as `c_H0Z`, `c_A1Z`, `c_T0Z` and `c_K3Z`, say nothing about what they do. They are called from several partial-class files. Anyone tracing how fields, footnote marks, form fields, list formats, colours or on/off flags are read has to jump into each helper to learn its purpose. The code is hard to review and risky to change.

These helpers should have names that describe their job. Reading behaviour must not change at all, and every caller and comment that refers to them should stay consistent.

`c_EXA` is a partial class split over several files. It reads WordprocessingML through an `XmlReader`, and a handful of small private helpers do most of the shared work. `c_H0Z` turns the current element into an `XmlNode`, and the hyperlink, picture-bullet, override, fldChar, ffData and control readers all use it. `c_A1Z` turns a colour string into a `Color`. `c_T0Z` reads an on/off element into a bool. `c_G0Z` reads a numeric attribute and returns `float.MaxValue` when it is missing. `c_K2Z` moves the reader forward to the next named node. Some helpers already carry doc comments that state their role: "Reads a custom note mark", "Handles a fldChar", "Simple field", and the number-format summary on `c_B6Z`. Their names just don't match.

The only problem is readability, so I rename each helper after what it does and leave the bodies alone:
- `c_B6Z` becomes `ParseNumberFormat`
- `c_A1Z` becomes `ParseColor`
- `c_J6Z` becomes `ReadCustomNoteMark`
- `c_K2Z` becomes `SkipToNamedNode`
- `c_H0Z` becomes `ReadElementNode`
- `c_RZX` becomes `ReadInstructionText`
- `c_K3Z` becomes `ReadFieldChar`
- `c_D2Z` becomes `ReadSimpleField`
- `c_S6Z` becomes `CreateFormField`
- `c_T0Z` becomes `ReadOnOff`
- `c_G0Z` becomes `ReadTwipsAttribute`

For `c_G0Z` I take the name from how `ReadDocGrid` and the line-numbering reader use its result. I could instead add well-named wrappers that forward to the old helpers. That would leave two names for every operation, and the opaque ones would linger in new code. These are private members of one class, so a straight rename covers every caller without touching any public surface.

Every call site has to move in step, and they are spread across the partial files:
- the run-element switch in the section/run reader (fldChar, instrText and simple fields)
- the form-field property readers, which use `c_T0Z` for enabled, calcOnExit, sizeAuto, default and checked
- the section-property switch (rtlGutter, bidi, formProt)
- the watermark and gradient colour code
- the numbering code (numFmt and startOverride)
- the background reader
- `ReadHyperlinkContent`

Some callers sit inside `#if WORD_DUPLICATE` blocks, such as `c_H1X` and `c_OZX`. The compiler will not catch those. I still update them, so that turning the symbol on does not suddenly break the build with references to names that no longer exist.

Comments count too. The note in `ReadCustomNoteMark` about the reader being left on the mark element should name `SkipToNamedNode`. The comment in `ReadDrawing` explaining why it avoids `c_H0Z`'s flag should name `ReadElementNode`. There is also a comment near the end of the handler loop that mentions `c_H0Z` consuming a subtree. Stale identifiers in comments are exactly the confusion I'm trying to remove.

I also need to check that none of the new names already exists in `c_EXA` or its partial files. A clash with an existing method, such as another `ParseColor`, would either fail to compile or, worse, quietly bind to a different overload. I also want a search for any string-based lookup of these names, such as reflection. That is unlikely for private helpers, but worth confirming. Many other opaque members stay as they are for now, including `c_Y1Z`, `c_H1X`, `c_AAY`, `c_OZX`, `c_VYZ` and `c_MSX`, so this pass stays small and easy to check.

Nothing about behaviour should change, so the useful check is that documents exercising each helper read the same as before:
- complex fields with begin, separate and end markers
- simple fields with and without `instr`
- form fields with checkbox defaults and sizeAuto
- footnotes with custom sym marks
- list levels with a variety of numFmt values, including unknown ones that fall back to bullet
- page backgrounds, watermarks and gradients with explicit colours
- section settings for bidi, rtlGutter and docGrid linePitch

If the existing tests compare the resulting document model for such inputs, they should pass unchanged. A clean build with and without `WORD_DUPLICATE` defined shows that no stale reference remains.